The registration and leaderboard reply handlers in MenuController are hard to read. Variables are named "location", "locations", "action_item" and "coin", although they hold a registered user, leaderboard entries and row objects. Two counters are incremented but never read. One JSON value is parsed and then never used. A single user is wrapped in a one-item list. Please tidy these two handlers so that the names say what they hold and the dead code is gone. Behaviour must not change: the same PlayerPrefs are saved, and the same rows are built with the same text.

The registration reply handler deserializes the response into `action_item` and reads its "data" object into `tempdata`. It then builds a `List<Data>` holding exactly one `Data` named `location`, and saves `locations[0].id.ToString()` as "UserID" before setting "UserRegistered" to 1. The list is only ever used to reach element zero, and `id` is already a string, so both the list and the extra `ToString` are noise. I want a single `Data user`, filled from `replyData`, with `user.id` written directly. The order of the writes stays the same, so the register-screen flag is still set only after the ID is stored.

The leaderboard handler has the same kind of clutter, plus some dead work. It first destroys the existing "Row" objects through an array called `pooledPlayers`. Nothing is pooled here, so I'll call it `previousRows`. Next it builds `action_item_User_Position` by concatenating `action_item["user_position"]` with an empty string and deserializing that text again. Nothing reads the result. The real parse is the `foreach` over `action_item["user_position"] as IList` that follows it. I'm dropping that call. It is probably a no-op, but I still need to confirm that this parser never throws on such input, because a throw there would be the one behavioural difference. The counters `i` and `j` are incremented in the two loops and never read, so they go as well.

The renames follow what the values are. `action_item` becomes `reply`, `locations_User_Position` becomes `userPositions`, the leaderboard list and its items become `entries` and `entry`, and the instantiated row `coin` becomes `row`. `(GameObject)(GameObject)Instantiate(...)` has a doubled cast. I'm replacing it with an uncast `Instantiate`, which relies on the generic overload returning a `GameObject`. That holds only if `leaderboard_Row` is declared as a `GameObject`, so I have to check the field's declaration before I rely on it. If it is typed as `Object`, I'll keep one cast.

I'm deliberately not changing how the rows are laid out. A smaller data shape, or setting the Text children through a helper, would be a reasonable next step. But this change should stay a pure readability pass that I can verify by reading it, so the parent assignment, the reset of `localScale`, the use of `GetChild(0/1/2)` for position, username and score, and the order in which the server sends entries all stay as they are. The `userPostion_Row` field keeps its spelling because it is probably wired up in the scene, and renaming a serialized field would break that reference.

The edge cases stay exactly as they are today. A missing "data", "id" or "username" key still throws before anything is saved. A null response still takes the early path that shows no rows. An empty `user_position` list still fails at index zero. Because the rename reaches every read, I have to make sure that no use of the old names is left behind, since that would not compile. No other file should need to change, as these are all local variables.

To check the change, a successful registration reply should still leave "UserID" equal to the server's id string and "UserRegistered" equal to 1. A leaderboard reply with several entries should first remove the old rows. It should then create one row per entry under `row_Parent`, with local scale 1 and the position, username and score texts in server order. It should also fill `userPostion_Row` from the first `user_position` entry.